When the server answers a chest open, a shop buy, a mail collect, a roulette spin or a limited time buy, and no showing screen handles that answer, the matching resend request stays queued. For example, the mail detail's collect registers a resend, and the main menu's bottom bar may be the screen that is up when the answer arrives. In that case the request can be sent again even though the server has already answered it. Each of these answers should always clear its resend, whichever screen is showing, so a finished request is never repeated.

Today each of these five cases updates OnlineData, calls UpdatePlayer when the answer carries the player, and then calls the UI_Manage listener method (ChestOpenResponse, BuyShopResponse, HandleMailsRewardResponse, GamblingRouletteResponse, LimitedTimeBuyResponse) when ui is not null. The result of that call is ignored. If no open screen is listening, the answer is effectively dropped at the UI level. Nothing takes the resend entry off the queue, so SendReQuestHandleCtrl probably fires the request again after its delay. For a mail collect, that means a second collect of an attachment that was already taken.

My plan is to have each UI_Manage listener method return whether a showing screen took the answer. When none did, the handler passes the answer to the bottom bar's handler on ui.uiCommon: ChestOpenResponse, BuyShopResponse, MailHandleResponse, RouletteGiftsResponse and LimitedTimeBuyResponse. That handler removes the entry from the resend queue. I could instead have this handler remove the resend entry itself through SendReQuestHandleCtrl. But which resend type belongs to which answer, and what else the bottom bar refreshes, is UI knowledge, and it fits better in UI_Common than in the network layer. Falling back only when the listeners return false keeps a screen that did handle the answer as the only handler, so the answer is not processed twice. When ui is null, nothing is called, same as now.

The UI_Manage methods probably need their signatures changed to return bool, and UI_Common needs those five methods. The header comment should describe the fallback. A test should show the main menu, register a MAILS_HANDLE_RESPONSE resend, send a collect, and check three things: the result is 0, the gold rises by the reward once, and the resend entry is gone from AllReSendEvent. A second collect should still not add gold again.